The main view model still carries an AutoStopDuration property and its backing field, but nothing relies on it anymore. This dead state makes the auto-stop feature look configurable when it is not. Remove it so the view model reflects what the feature actually does.

The view model holds a private _autoStopDuration TimeSpan and a public AutoStopDuration property. The property only passes through SetProperty and raises change notification. The related AutoStopEnabled setter notifies IsCountdownVisible, but nothing shown ties the duration to that countdown or to stopping acquisition. I take the duration to be leftover state, and removing the field and property together is the cleanest fix. Keeping the property and marking it obsolete would leave the same misleading surface.

Before deleting it, I still need to search the project for remaining references. That means XAML bindings, settings or project serialization that might read or write AutoStopDuration, and any tests. A XAML binding to a missing property fails silently at runtime rather than at compile time, so that search matters most. AutoStopEnabled and IsCountdownVisible stay as they are. A build, plus a check that the auto-stop toggle still shows and hides the countdown, should confirm nothing depended on the duration.